The Creator main window still imports namespaces from the old base library (Lib.study, CsApp.Base) that it no longer uses and that the reworked shared library probably no longer provides. Tidy the form so it builds cleanly, while keeping the tool strip docked outermost above the fill-docked panels.

The form's file opens with aliases (TAB, CROLES, SHOTKEY, CONS, IO) and a using for CsApp.Base, none of which the code around the constructor relies on. The shared view code now lives under CsApp.view, CsApp.model and CsApp.types, so these imports are probably stale and may not even resolve. I'll drop them all, keeping only System and System.Windows.Forms. I still need to build the project to confirm nothing else in the file used an alias.

The constructor moves toolStrip1 to the back of the child order with SetChildIndex(toolStrip1, -1). The goal is for it to dock before anything the base form adds, such as the fill DockPanel that MainForm puts in its constructor. Passing -1 leans on a special-value convention. Using Controls.Count-1 names the last position directly, which is clearer and matches the comment. A check should confirm that the tool strip stays at the top, above the dock area, after InitializeComponent and the base constructor have both added controls.